FillTime values in the dragon boss-fight table are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. FillTime should read the same on every device.

Today the DragonFightXmlVO loader reads each flow node's Postion, ID, FillTime and bosspoint attributes. FillTime goes through float.Parse with no culture argument, so it follows the thread's current culture. The existing comment even admits the file's separator must match that culture. The XML data is authored once and shipped to every player, so it can't match every locale. Under a comma-decimal culture a period value is misread or throws, and the boss flow timing breaks.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. That's narrower than changing the thread culture globally, which could affect UI formatting elsewhere. Other numeric parses in this loader, and in sibling XmlVO classes, probably have the same issue and still need a look. A test should set the current culture to one with comma decimals, such as de-DE, and check that a FillTime of "1.5" loads as 1.5f.